The activateDispenser script action accepts order and reactTo attributes but ignores them. Whatever a level script asks for, creatures let out of an activated dispenser are always sent to attack. Level authors need those creatures to follow the order and reaction the script gives, for example defending and reacting to proximity.

ActivateDispenserAction already parses Order and ReactTo, but when it finds the Dispenser by its hashed Id it only calls Activate(). The dispenser then hard-codes GiveOrderSpec(Order.Attack) for every creature it releases, so the script's values are never used. The fix is to let Activate take an order and a reactTo value. The dispenser stores them and hands them to each creature's Mind as it spawns. I could have set the values on the dispenser as separate properties. Passing them through Activate instead keeps activation and configuration as one step, and it matches how the script action works.

Defaults need care. A dispenser that is never activated, or is activated by other callers with no arguments, must keep sending creatures to attack. So the stored order starts at Attack, and Activate defaults to Attack with ReactTo.None. For the same reason the action's Order property should default to Attack, so a script that omits the attribute behaves as before. Without that it would fall to the enum's zero value, which is probably not Attack. The test should spawn an inactive dispenser, then activate it with order="defend" and reactTo="proximity". After a few ticks it should assert that the single spawned goblin's Mind has Order.Defend and ReactsTo Proximity.